The device type comparer breaks as soon as the DeviceType enum holds values that are not in its fixed order list. The balance's own device types (Magnus, Precious and Modulus) are such values, so the comparer throws a TypeInitializationException on first use and any sort that uses it fails. Sorting should keep working with these types present, and the existing order of the listed types should stay the same.

The static constructor goes through every DeviceType value and looks it up in deviceTypeOrder. If a value is missing, it throws InvalidOperationException, and that surfaces as a TypeInitializationException. If a value is found, it is put into DeviceTypeMap with Add. The Magnus, Precious and Modulus types are not in the list, so initialization fails. There is a second problem. When the enum has two names for the same value, GetValues probably returns that value twice, and Add would then throw on the duplicate key. I could add the balance types to the list by hand, but then the comparer would break again the next time the enum gains a type. So any value not in the list gets the rank deviceTypeOrder.Count plus its numeric value, and I assign through the indexer so an aliased value is simply written again.

Compare still returns the second rank minus the first. Listed types keep their positions, so the existing relative order is unchanged. Unlisted types rank above every listed one, which means they sort before Undefined, and among themselves the higher value comes first. The old comment gave a fixed range of indexes, and that range no longer holds, so I rewrite it and keep the checked subtraction. Tests should check that the comparer initializes, that the listed types keep their order, that a balance type sorts before Undefined, and that aliased values cause no error. Code elsewhere that uses renamed enum members still needs a look.